The SMSSender tests run the service against the shared RabbitMQ that deps.sh starts, in the default virtual host. Their queue and whatever they publish sit beside anything else using that broker, so runs can collide with other work. The tests should use a RabbitMQ virtual host of their own, for both the service and their observing queue.

Right now the fixture sets environment variables for the service: the database connection string, NO_PROXY and RMQ_QUEUE_SMS. It then opens its own RabbitMQ connection with only HostName set, so both the service and the test channel land in the default virtual host. The test queue has its own name, but it still shares a namespace with everything else on that broker, and the QueueDelete cleanup also runs there. The database side is already split off into smssender_tests, so I want RabbitMQ to match. I'll set RMQ_VIRTUAL_HOST to smssender_tests for the service and give the fixture's ConnectionFactory the same VirtualHost. The two have to be the same, or the observing queue will never see what the service publishes.

A virtual host is a cleaner boundary than yet another name prefix. I still need to check two things elsewhere. First, that the service's configuration reads RMQ_VIRTUAL_HOST. Second, that deps.sh creates the smssender_tests vhost and grants the user access. Otherwise CreateConnection fails. The class summary should say the tests run in their own vhost. The existing tests, which check that published requests reach the queue, already cover this.